In the OR modes of the WHERE-clause builter (ORchrFieldsUseLikeIntIgnoreZero, ORchrFieldsUseLEandLikeFirstTwoIntIgnoreZero, ORfieldContains), only string fields are joined with OR. Integer and other non-string fields are still joined with AND. A search meant to match any of its fields ends up as a mix such as "VEH_ID = @VEH_ID AND CUS_NAME LIKE …", and SQL precedence then quietly changes which rows come back. In these modes every condition should be joined with OR, whatever the field type. The AND modes should keep their current output, and the tests and doc comment should state the new rule.

BuildWhereClause walks the command's parameters from last to first and appends the conditions each parameter calls for. String fields already pick OR or AND from the mode. The integer branch's fallthrough, the non-zero else path and the outer default for other types all hard-code " AND ". The doc comment even admits this: the join words are mixed, and the trailing trim removes whichever word came last. So in an OR mode the non-string conditions are ANDed into what should be a disjunction. In the LE-and-LIKE mode that yields "VEH_ID = @VEH_ID AND CUS_NAME <= 'Smith' OR CUS_NAME LIKE 'Sm%'", which SQL groups as (A AND B) OR C. That is neither all-AND nor all-OR.

I could add a mode check inside each of the three non-string appends, but that repeats the same three-way comparison in several places. Instead I'll work out one join string, lsJoin, from xeSpecialChrHandling before the loop: " OR " for the three OR modes and " AND " otherwise. The non-string appends then use it. The string branches need no change, since their OR handling is already correct. Zero-valued ints that get stripped still add no condition, so they add no join word either. I still need to check that the trailing trim handles a trailing " OR " coming from a non-string field, not only from a string one. Empty clauses should still return "" and drop the ORDER BY. I'll rewrite the summary comment so it states the single rule instead of describing the mix.

The InlineData rows for the OR modes must now expect OR throughout. That includes the three-field ORfieldContains case, where VEH_ID and CO_NUM were previously ANDed. The AND-mode rows stay the same, which shows the non-OR paths are unaffected. The parameter lists also stay the same, because the join word does not change which parameters are kept.